The digital clock display code keeps its zero-padded hour, minute and second strings in cryptic two-letter locals (sh, sm, ss). Give them descriptive names so the label-updating code reads clearly. The displayed text must not change.

Right now the method builds three strings from clock.Hour, clock.Minute and clock.Second. Each gets a leading "0" when the value is below 10 and is otherwise the plain ToString, so values of 100 or more are not truncated. The strings go into hourLabel, minuteLabel and secondLabel, and each label is set only when it exists. The names sh, sm and ss make a reader stop and work out what they hold. I'll rename them hourText, minuteText and secondText. The same short-name cleanup is happening elsewhere, such as the star loop variable, the atlas parameters and the fractional-hour variable in Clock.

I'll keep the padding expressions exactly as they are rather than switching to ToString("00") or a format string. Two-digit padding looks like it would give the same result here, but that is a behaviour change, and this should be a pure rename. The existing comment about the padding rules still applies as written. The variables are local, so nothing outside the method needs updating. A test can pin the output: 7 shows "07", 10 shows "10", 123 shows "123", and a missing label is skipped without error.